Requesting a PDF or wallet pass for a person record that has no card design linked crashes the issuance instead of skipping that record. Records without a card design should just produce no PDF or wallet pass, so that bulk issuance can go on.

In the digital ID creation path, the check that the selected card design supports the requested document type reads cardDesignInfo.HasValidDigitalIdComponent for PDF and cardDesignInfo.HasWalletPass for WalletPass. It dereferences cardDesignInfo directly. When a record has been unlinked from its design, cardDesignInfo is probably null, so the check throws a NullReferenceException rather than deciding that the design lacks the component. I'll make those two reads null-conditional and compare each against true. A missing design then counts the same as a design without the component, and the record goes down the existing "no required component" path. ManagedCredential stays unconditional, because every design supports it. I'd rather do this than add a separate null guard earlier, because the fallback path already does what we want.

In the test I'll unlink ids[1] by calling LinkPersonRecordsToCardDesignAsync with null. Then I'll request PDF | WalletPass with UpdateExisting and assert that the result is empty. The existing assertions still check that ids[1] has no digital_id_status and that the balances are unchanged, which pins down that nothing was issued or charged.